The file access analysis view has two problems. Before an MFT is parsed it throws on the placeholder node, because the tree only accepts MftFile items. After parsing, its tree does not refresh. The view should open cleanly with no data, and should show the parsed folder tree once the MFT is available.

Right now the tree's child selector casts every item with `as MftFile` and dereferences `.Nodes` straight away. Before a parse the tree holds the module node, which is not an MftFile, so the cast yields null and the selector throws. The fix is a null-conditional on `.Nodes`, so a non-MftFile item returns null and has no children. I'm choosing this over filtering the source, because the view model probably swaps in the parsed MftTree only on activation. The Where filter that hides files (`IsFile`) stays as it is. I should check that the tree control accepts a null enumerable as "no children".

Separately, the view never hears that the analysis has refreshed. I'm registering for `FileAccessAnalysisRefreshTreeMessage` in the constructor, with a handler that re-reads the tree. The handler and the sender of that message need adding elsewhere. Tests should cover two things: expanding the placeholder node before a parse does not throw, and after the message the tree shows only folders.